The generated builder code is cluttered with redundant casts. Chunk recipes add each chunk by first casting `result.Chunks` to the generic `ICollection<IChunk>` interface. The version-specific `With…` overloads cast a plain `null` to the concrete node type before passing it to the base method. Property assignments cast values that already have the right type. This noise makes the generated files hard to read and review and buries the real logic. The generated output should use direct, minimal expressions and keep exactly the same behaviour.

Today `CreateRecipe0` in `CGameCtnPrecalcPartParamsBuilder` builds a `CGameCtnPrecalcPartParams` and adds `Chunk0311C000(game)` through an explicit cast of `result.Chunks` to `global::System.Collections.Generic.ICollection<IChunk>`. The cast is probably there because the generator once targeted a chunk collection whose `Add` was implemented explicitly. If the `Chunks` type exposes a public `Add` that accepts these chunk instances, the cast adds nothing. I still need to check that type and confirm a public `Add` exists and does the same work as the interface path. If it is only an explicit implementation, dropping the cast will not compile. The same check applies to the sibling builders for `CGameCtnSolidDecals` and `CGameCtnZone`, which use the same recipe pattern.

The TMT overloads `WithCollSurf` and `WithDecalModel` forward a null interface value as `(CPlugSurface?)null` and `(CPlugDecalModel?)null`. Those casts were probably written to steer overload resolution. The risk in removing them is ambiguity: if the base class has more than one `WithCollSurf` or `WithDecalModel` taking reference types where neither converts to the other, a bare `null` will fail to compile. I need to confirm the base declares a single candidate for each name. In the conditional forms elsewhere, such as `value == null ? null : value as CPlugBitmap ?? throw …`, the target type is inferred from the other branch, so those are fine. The `(global::System.Int32)value` casts on an `int` parameter are plain identity casts and can simply go.

All of this belongs in the source generator's templates, not in hand edits, so every generated builder changes consistently. The regenerated output should compile cleanly. Tests should check three things. Each recipe still yields the same chunks in the same order. Passing null to the TMT overloads still clears the field. A foreign implementation of `IPlugSurfaceTMT` or `IPlugDecalModelTMT` still throws ArgumentException.